When applying nodal displacements on the Enforce Boundary Conditions screen, the "Nodal displacements applied successfully!" message is unreliable. Whether it appears depends on timing. If the background work has not finished when the check runs, the message is skipped even though the apply succeeds. The confirmation should appear exactly when the apply has actually succeeded, regardless of how the progress bar schedules the work.

Right now the apply handler calls progressbar.SetIndeterminateProgress with ApplyingNodalDisplacements as the work and null as the continuation. It then immediately checks EnforcedBoundaryConditionsModelobj.IsEBCAppliedSuccessfully to decide whether to show the success box. That flag is only set inside ApplyingNodalDisplacements. When the progress bar runs the work after the call returns, the check reads a stale value. The existing comment even admits that the outcome depends on whether the call returns before or after the work finishes.

IProgressbar.SetIndeterminateProgress already takes a continueWith action, so I'll move the flag check and the ShowMessageBox call into that continuation. Adding a wait, or polling the flag, would block the UI or fight the progress bar's own scheduling. IsResetEnabledforEBC stays where it is, set straight after the call, so Reset still enables at the same point as now.

For tests, the LaterProgress fake runs the work and then the continuation only when invoked later. I'll make it internal so other test classes can use it. A test should open the screen with a mapped row and apply. It should check that no success message has appeared before the deferred work runs, and that the message appears after the work runs and the flag is true.